The event and message views are built against an older surface of our SBO UI wrapper library. They read the exporter combo box through its selected entry and size the message text box with extension helpers. The wrapper is moving away from these. The views should build and behave exactly as before on the current wrapper, without pulling in namespaces they no longer use.

Today the form handler gets the exporter type by going from the `BOY_188` combo box to its `.Selected` entry, then calling `ValueAsInteger` and casting to `ConfigurationFileExporterType`. The message resize calls `ResizeAbsolute` on `ecMessageMsgTxt`. That helper is probably an extension from `SBO.UI.Extensions`. The file also imports the Grid and Matrix item namespaces, which it apparently does not need. I plan to read the value straight off the combo box wrapper and call the item's own `Resize`. I want to follow the same pattern the sibling views are taking, rather than keep a private copy of the old helper.

Two points need a look before I rely on this. First, what does the combo box's `ValueAsInteger` return when nothing is selected? The old path through `.Selected` may have failed differently in that case, and the unfreeze in the finally block has to keep working either way. Second, `Resize` must set an absolute width and height, not a delta. The comment's worked example should still hold: 800x600 at factor 1 gives 675 by 455. Other views that use `ResizeAbsolute`, old button enums or grid row properties need the same update. A test should check the exporter switch toggles the right buttons and that the message box gets exactly those dimensions.